In the lucky-draw scroll drawing, the two rectangles passed to the image draw call have names that say the opposite of their roles. The name for the on-screen area reads as the source, and the name for the scrolling bitmap window reads as the destination. Rename them so the draw call is readable and safe to edit.

Right now rf_src is built from r_result's Left, Top, Width and Height, which is the fixed spot on screen where the result area is drawn. rf_dst starts at (0, show_y) with the same size, which is the window read out of bmp that moves as show_y advances. The comment above them already says this: the window read from the bitmap carries show_y, and the place it is drawn stays fixed. So the names are backwards. Anyone reading the DrawImage call would probably assume the source and target were swapped, and might "fix" it by swapping the arguments, which would break the scroll.

I'm renaming rf_src to rf_area and rf_dst to rf_window and updating the comment to match. I'm choosing role names over a plain src/dst swap because they don't depend on how Controller.DrawImage orders its parameters, which I'd want to check before relying on it. The argument order, the rectangle values and the scroll step are unchanged, so output stays the same. A visual check that the result area still scrolls as before is enough.